The QuantumKitSuite series code no longer builds against the current TimeSeriesSuite types. It still compares aggregations against old upper-case enum members such as TICK, BATE, INTRADAY, DAILY, WEEKLY and MONTHLY. Its SymbolName property also points at a type under the TimeSeriesSuite namespace, while that type is probably now reached through DalleZo.Avalanche.

The series class should use the current aggregation names and the current SymbolName location. Behaviour must not change: the same field sets, default field and aggregation strategy should still be picked for each kind of aggregation.

This class picks its behaviour by comparing Aggregation.AggregationType against members of DalleZo.Avalanche.TimeSeriesSuite.AggregationType. GetFieldsFor uses TICK, BATE and INTRADAY to choose a field storage array and falls back to the daily/weekly/monthly array for everything else. GetDefaultFieldFor returns Price for TICK, None for BATE, and Close otherwise. The constructor builds a strategy through an if/else chain: BATE, TICK, INTRADAY (passing IntradayMinutes and myGaplessIntraday), DAILY, WEEKLY and MONTHLY. The SymbolName property is typed as global::DalleZo.Avalanche.TimeSeriesSuite.SymbolName.

The neighbouring files in this suite show the cause. They are being moved onto one set of names: Tick, Intraday, Daily, Weekly, Monthly, BidsAsksAndTrades and TickBar. Until now they had drifted apart. One used TICKS, INTRADAY_MINUTE and NONE, another Trades, Ticks, Days and Minutes, and this file used yet another spelling. The enum itself is probably settled on the mixed-case names, so the old identifiers here no longer resolve. The same cleanup points SymbolName at DalleZo.Avalanche. The other files also drop the TimeSeriesSuite prefix on OHLCVOi and rename the ComparisonResult members.

The mapping I need is mostly one-to-one. TICK becomes Tick, INTRADAY becomes Intraday, and DAILY, WEEKLY and MONTHLY become Daily, Weekly and Monthly. The one that needs thought is BATE. It drives BateAggregationStrategy, BATE_FIELD_STORAGE and the None default field, and a sibling file already treats BidsAsksAndTrades as the bid/ask/trade case, parsing it with ParseSeriesElement_BATE. So BidsAsksAndTrades is the right target. I will keep the fully qualified DalleZo.Avalanche.TimeSeriesSuite.AggregationType prefix the file already uses and change only the member names. Stripping qualifiers is a separate question and would widen the change.

Another option would be to add obsolete aliases with the old names to the enum so this file compiles untouched. I don't want that. It would keep several spellings alive for the same values, and the other files are clearly converging on one. Renaming the references keeps the whole suite on a single vocabulary. For SymbolName I will just point the property type at DalleZo.Avalanche.SymbolName. The getter body stays as it is, so only the type reference changes, not what the property returns.

Edge cases come from the fall-through branches. GetFieldsFor and GetDefaultFieldFor send anything unmatched to the daily-like storage and to Close. That now includes TickBar, which these methods never name. The rename should preserve that routing exactly, so I must not accidentally fold any case into the wrong branch. Other places in the project that still use the old member names or the old SymbolName path probably exist beyond the files already being touched. A full build will surface them, and each needs the same mapping, especially BATE and NONE going to BidsAsksAndTrades.

A test should pin down the dispatch. For each of Tick, BidsAsksAndTrades, Intraday, Daily, Weekly and Monthly, GetFieldsFor should return the expected storage array, and GetDefaultFieldFor should return Price, None or Close as before. Constructing a series for each type should yield the matching strategy class, with Intraday carrying the configured minute count. A compile of the suite confirms that SymbolName resolves to the new type.